The VCF merge misses annotations and sample fields that appear last on a line. If QD, FS, SOR or MQ is the final key-value entry in the INFO column, it is treated as absent, and its index is left at -1. In the same way, if AD is the last key in the FORMAT column, the merge does not find its position. These fields sit at the end quite often, so merged output silently loses quality annotations or reads depth from the wrong slot. The merge should find these keys wherever they sit, for both input files.

In VCF_Merge, each input line is split into pieces. Chaine_AD holds the INFO entries of the first file and Chaine_AD2 those of the second. Chaine_H and Chaine_H2 hold the FORMAT keys. The code then runs a linear search for the QD, FS and SOR prefixes, for "MQ=", and for the exact key "AD", and each search exits on the first match. Every one of these loops runs from 0 to UBound(...) - 1. VB arrays from Split are zero-based, and UBound returns the last valid index, so the loops never look at the last element. When the wanted key is there, I_QD, I_FS, I_SOR or I_MQ (or the "2" versions) stay at -1, and the matching T_ flag stays False, as if the annotation were missing.

The AD search has the same problem, with a small twist. A one-element FORMAT column is handled separately, so the bug only shows when AD is the last of several keys. In that case IdA_PL or IdA_PL2 keeps whatever value it held before the loop, and allele depths are read from that position instead of the real AD slot.

The fix is to make each loop's upper bound UBound itself, so the final index is searched. I considered switching to Array.IndexOf for the AD lookup. But the INFO searches match on prefixes, and a hand-written loop keeps all ten searches consistent and easy to compare with the existing comments about why MQ needs "=". Changing only the bound is the least disruptive option. The early Exit For and the first-match behaviour stay exactly as they are. The special case for a single-element FORMAT column becomes redundant, but it is harmless, so I leave it alone. The same off-by-one appears in the GT/AD lookups of several other modules, such as Acc_Compare, SNP_Kinship_2/3 and Filter_VCF_to_SNPVCF, and those loops get the same correction so every reader behaves the same way.

Edge cases: an INFO field with a single entry now gets searched at index 0, where before the loop body never ran at all. An empty or "." INFO still produces one element that matches nothing, so the indices stay at -1. The prefix match for QD, FS and SOR is still loose; for example, an entry beginning with "FS" but naming another key would match. That behaviour is unchanged and not part of this task. The code after these loops relies on the T_ flags and indices, so it will now act on annotations it used to skip. I still need to check that the code can cope with values like "MQ=." that it may meet for the first time.

Tests should use lines where each of QD, FS, SOR and MQ in turn is the last INFO entry, and check that the merged output keeps them. They should also use a FORMAT such as GT:DP:AD for both files and check that the depth comes from AD. A line where MQRankSum is last and MQ is absent should still leave I_MQ at -1. A single-key FORMAT, and INFO lines where the key sits in the middle, should give the same results as before.